When a bitmap is printed through the text-returning graphics command (CreateGraphics) in HCreatePrintHelper, the picture comes out garbled. Any bitmap byte of 0x80 or above, such as the 0xFF bytes of an all-black run, is mangled when the bytes are turned into a string. The text form should carry exactly the same bytes as the byte-array form (CreateGraphicsTSPL), so that images print correctly.

Today CreateGraphics builds graphicsBytes and then returns Encoding.UTF8.GetString(graphicsBytes). Raw bitmap data is not valid UTF-8. Every lone byte of 0x80 or above gets decoded as a replacement character, so the string no longer matches the bytes the printer needs. Solid black areas come out as 0xFF bytes, so those parts of an image get corrupted. I'll decode with ISO-8859-1 (code page 28591) instead. It maps each byte to the char of the same value, one to one, so the string round-trips losslessly when encoded back with the same code page. Any single-byte code page with gaps, or ASCII, would still lose the high values. Whoever later turns this string back into bytes probably needs to use 28591 as well, and I should check those callers.

The test builds a small PNG that is half black and half white and switches PrinterProgrammingLanguage to EPL, restoring it afterwards. The EPL path builds the same bytes for both calls. The test asserts that the bytes from CreateGraphicsTSPL contain 0xFF, so the high-byte case is really exercised. It then asserts that encoding the CreateGraphics text back with 28591 gives exactly those bytes.